The simulator's variable classes are built on the variable type from ProcDCP. That type cannot carry everything we need to parse a .dcp file's globals, resolve ST expressions and read or write values in the virtual machine. We need both the declared type name and the numeric type code, the owning task, the offset within a parent struct, the display format, and a short name without the program prefix. Arrays should also report their total element count. A further bug: an array dimension's size is one less than its element count, so [0..9] reports 9 instead of 10.

Today VariableArray and VariableStruct derive from ProcDCP.Variable, and VariableCollection maps names to that type. The display-format context menu passes var.Type to CPType.Parse, so that Type is probably a type name. But the data read and write paths want a numeric CPTypes code, and the struct and expression work needs ParentOffset, Task and Value on the same object. The code also hints at subclassing ProcDCP.Variable and bolting fields on. I would rather own a plain CPSim.Variable. It holds TypeName for the text and Type as an int code, plus Name, Task, Address, ParentOffset, Value and DisplayFormat. It also gives ShortName, the text after the last dot, which is the whole name when there is no dot. The context menu then parses TypeName.

ArrayDimensions.Size currently returns UpBound - LoBound, and its comment openly admits that is one short. I change it to UpBound - LoBound + 1. Any caller that quietly added 1 itself would now be wrong, so I need to check every use of Size before trusting the fix. On top of that, VariableArray overrides a virtual ArraySize: the product of all dimension sizes, or 0 when Dimensions is empty rather than the empty product 1. A plain variable also reports 0, which keeps "not an array" clearly apart from a one-element array.

Because this file has `using ProcDCP;` and ProcDCP has its own Variable, other files that import both namespaces will probably need an alias to CPSim.Variable. Code that builds or reads these objects, such as the .dcp parser and the target extension, still needs a look to fill TypeName and Type consistently. Tests should pin down the following: a dimension [0..9] gives 10; a 3 by 4 array gives 12; a struct member array of five elements reports ArraySize 5; a non-array reports 0; and ShortName of "PRG.T10" is "T10".